When the log settings dialog opens, the standard log duration box does not show the saved value, even though the interval, write interval and path are all restored. The duration should come back from the stored user data like the others, so users do not have to re-enter it or accidentally keep a default.

When the form loads, it restores the other standard-log settings the same way. It sets the textbox Text from MainFrm.FT_UserData, then calls that box's Leave handler with a null EventArgs so the usual validation and write-back run. The duration field is left out of this sequence. The box probably keeps its designer default, and leaving it or confirming the dialog may then overwrite the saved Log_StandardLogDuration. I still need to check that against the handler.

I will follow the existing pattern rather than invent a separate path. I will set txtStandardLogDuration.Text from Log_StandardLogDuration.ToString(), then call txtStandardLogDuration_Leave so any parsing or range check applies to the restored value too. I will pass the textbox itself as the sender, not copy the interval line, which passes cBRememberLastLogSettings. I still need to confirm that the duration is persisted in the user data and that the Leave handler tolerates a null EventArgs, as the sibling handlers appear to. A test should save a non-default duration, reopen the dialog, and check that the box shows it and the stored value is unchanged.